The new-turn display command no longer builds against the current game model and overlay. The game-type and phase values it compares against have different names now, and the new-turn banner takes its options differently. The turn banner should behave as before. For two players sharing one device, it appears in every phase in co-op style. Otherwise it appears only in the hand-planting phase.

Right now the command treats a game as local co-op when `MetaGameInfos.GameType` is `TWO_ON_ONE` and there is more than one local player. In that case it calls `NewTurnOverlay.Instance.NewTurn` with the named argument `isCoop:true`. Otherwise it checks `GamePhase.PLANTING_PHASE_1`, records `LastPlayerId`, skips the banner in the tutorial and calls `NewTurn` with only two arguments. Other commands in this project are moving to the renamed model values, such as `EndPhase` and `AcceptGift`, so the old enum members here are probably gone. The game type for same-device play is now `TWOPLAYERSAMEDEVICE`, and the first planting phase is `HandPlantingPhase`. I map these one to one rather than adding fallback checks, so the branching stays exactly as it is.

`NewTurn` probably now takes two boolean flags without defaults, and the parameter may no longer be named `isCoop`. So I pass the flags by position. The co-op branch gets true for the first flag and false for the second. The ordinary branch gets false and false. I still need to confirm in the overlay what the second flag means, and that false matches the old behaviour. The comments still use the old enum names and are worth updating. A test should show that a same-device game with two local players gets the co-op banner outside hand-planting. A same-device game with one local player should fall through to the phase check. In the tutorial, `LastPlayerId` should still update while no banner is shown.